Every response class for the Sydavia web services has to repeat the same boilerplate overrides, such as NumeroLote => 0, NotaEmProcessamento => false, an empty NotasFiscais and ChaveNFSe. Responses that carry no lot number, notes or processing state should get these neutral answers by default. Then each class carries only what it actually has.

Today RetornoXmlClass declares NotaEmProcessamento as abstract. RetornoComNotaXmlClass declares NotasFiscais, NumeroLote and ChaveNFSe as abstract too. So every concrete response, whether Homologacao, ValraRio, CalmeRio or Weldevel, must override them even when it has nothing meaningful to say. In this class the overrides are NotaEmProcessamento => false and NumeroLote => 0. The Weldevel cancel response even restates all four with empty or neutral values. That is noise, and it invites drift. I'll make the base members virtual with documented defaults: false, an empty enumerable, 0, and NotaUnica?.ChaveNFSe, since several classes already compute ChaveNFSe from NotaUnica.

Then I delete the redundant overrides. Here that is NumeroLote. I keep the NotaEmProcessamento => false override in this class for now, since it still compiles and behaves the same. The Weldevel override that returns base.NotaUnica.ChaveNFSe without a null check stays as it is and needs a look. A test should pin down that a response with no lot number reports NumeroLote 0. It should also check that the cancel response still yields no notes and a null ChaveNFSe when NotaUnica is null.